The crew member edit screen test covers renaming and race cycling but never checks that the combat station arrow works. Clicking the right arrow next to the combat station should advance it to Navigation, both on screen and in the crew member's stored auto-station value. This matters because otherwise a regression there goes unnoticed.

The test in CrewTests opens the first crew member, renames them to "Ada bell" via keystrokes, then clicks the arrow at the 589 row to cycle RACE. Nothing exercises the combat station selector, so a broken handler or a label that stops matching the underlying field could slip through. I want to extend the same session rather than write a separate test, since the dialog is already open right after the rename assertion and reusing the session keeps setup cost down.

I locate the right-arrow icon whose coordinates include " 167 ", which is probably the combat station row, click it, wait 10 frames like the race step does, and capture the screen. The test should pin down both sides: the label reads "COMBAT STATION: Navigation", and first.autoStation equals 1, so the display and the model agree. The race step that follows reuses the refreshed screen and should still find its own arrow, though that is worth a look when it runs.